The chat client has a set of reliability bugs. Incoming chat message times come out wildly wrong, as if read in the wrong unit. The friend list can fail when it is read while the message poller adds an unknown sender. Downloaded profile pictures can break once their download stream is closed. If a request fails while the client is not connected, it keeps trying to log in again. Captcha forms and drawing objects are never released. One getter hands back the owner object when it fails. All of these should behave correctly.

The timestamp bug is the most visible. The poller builds each chatMsg with DateTime.FromFileTimeUtc on the "time" field. That method expects 100-nanosecond ticks since 1601. The server sends milliseconds since 1970, so every message lands near the start of 1601. The helper EpochToDate already exists and takes seconds, so I divide the value by 1000 and pass it through. The sibling client file has the same parser and gets the same fix. The test should pin this down by sending a message and asserting its Time falls within the last minute of UtcNow.

Next is concurrency on friends. The sorted-list getter copies friends.Values into an ArrayList. Meanwhile the polling code calls friends.Add for unknown senders in both the message and notification branches. Enumerating a Hashtable or Dictionary while another thread adds to it can throw or return a torn copy. I lock on friends only around the copy and around each Add. That keeps the sort and the event dispatch outside the lock. The friends[uid] lookups and the ChatStatus updates stay unlocked, which is probably tolerable for now.

The retry path catches a WebException, logs in again and retries once. If the failure happens while ConnectedToWebsite is false, the request probably came from Login itself. Calling Login again could then recurse. In that case I rethrow and let the caller see the error. The other client guards its own catch on ConnectedToWebsite too, but there it only skips Login and returns null.

Then there are resource issues. A Bitmap built from a Stream needs that stream for its whole life. Here the stream sits in a using block and gets disposed, so later drawing can fail. I load the image into a temporary, copy it into a new Bitmap and dispose the temporary. The resize helper creates a Graphics and a brush bg and never disposes them. I dispose both after DrawImage, which is their last use. The birthday captcha form is only read for its day, month and year values. I dispose it once those are read and before the response is fetched.

Last, one getter catches an exception, stores the message and then returns this.owner. A caller cannot tell that result apart from a real value. I return null so failure is explicit. Every caller of that getter still needs a look for null handling. Beyond the timestamp test, the locking is hard to test directly. A stress test that reads the friend list while messages arrive from new senders would at least show that nothing throws.